Some names in the character control code mislead readers. The local holding the kick check's distance is really a squared distance, yet it is compared against m_DistanceKick under a plain name. The two parameters of RunAnimMove are named for up and down, but the method actually chooses between them by which side of the field the character plays on. The side check also compares against a bare 0 instead of the field enum. The wanted outcome is names that say what the values mean, with gameplay unchanged.

In the kick check I take the sqrMagnitude of the offset between the character's rigidbody and the ball and store it in a local named distance. That value is then compared with m_DistanceKick. The comment above already says it is squared, so 8 means about 2.83 units, but the variable name hides this. Anyone tuning m_DistanceKick could read it as linear units. Renaming the local to sqrDistance makes the comparison explain itself. I keep sqrMagnitude, which avoids a square root, and I leave the threshold and the ball-height condition exactly as they are.

RunAnimMove takes runUp and runDown, but neither is tied to vertical movement. When property.field is the first field it plays the first argument, otherwise the second, so the same key shows mirrored animations on each side. I'm renaming the parameters to animLeftField and animRightField. I'm also replacing the literal 0 with EnumsManager.FieldPlay.Left. I need to confirm that Left is the zero-valued member and that property.field really has that enum type. If not, the comparison changes meaning or fails to compile. The Jump/Kick/HeadKick/PackoutKick guard and the CheckIsRunAnim-then-PlayAnim pattern stay untouched.

Callers pass positional arguments, so they need no edits, but I should check for any named-argument calls. Parts of the same cleanup touch other classes, such as renaming a field to m_SkillManager elsewhere. A quick play test should confirm that kicks trigger at the same range and that each side still plays its own mirrored run animation.